The seeded GLL message template gives six separate delimited fields, one for each of positions 1 through 6. The N/S and E/W hemisphere letters come through as fields of their own. The latitude and longitude readings therefore come out unsigned: a fix at 4916.45,N / 12311.12,W gives a positive longitude when it should be west. I want a GLL definition built from the template to read each coordinate together with its hemisphere. West and south should come out negative. The configuration should still validate without field position conflicts, so published configurations carry correct positions.

At present, building the configuration from the seeded template leaves the GLL message with delimited field definitions at positions 1, 2, 3, 4, 5 and 6. Two of those are the hemisphere letters after latitude and longitude. Nothing ties a letter to its coordinate, so the parser reads the degrees-minutes value on its own, and the hemisphere is either lost or reported as an unrelated value. The tests currently expect six definitions, both in the working configuration and after publishing and reading the port back.

I would rather not have the parser look at whatever field follows a coordinate. I want the latitude and longitude definitions to name the position of their hemisphere field themselves. The template then seeds only four definitions, at positions 1, 3, 5 and 6. The latitude definition refers to position 2 and the longitude definition to position 4. This keeps the "direction" knowledge in configuration, where a differently laid-out sentence can still be described. The model probably already has a direction position property on DelimitedDataFieldDefModel, LatLonDirectionFieldPosition, that the template needs to set; I still need to check that.

The main edge case is validation. A direction position points at a column that no field definition owns. The position-conflict checks must not flag it as an overlap, and the test should assert that no validation error mentions a FieldPosition property. Published and reloaded configurations must keep the direction position, and the counts in the publish and reload tests drop from 6 to 4. The data hub web test also changes. It repurposes the latitude field as atmospheric pressure, and a pressure reading should not be signed by a hemisphere letter, so that test has to clear the direction position after changing the category. Otherwise the reading could come out negative, or a non-coordinate field would be carrying a direction reference.

The new test should pin down the actual reading. Build the configuration, create a MessageParser from the GLL definition, and parse "$GPGLL,4916.45,N,12311.12,W,225444,A*1D". Collect the CoordinateObservation values by CoordinateType, then check latitude as 49.2742 and longitude as -123.1853 to four decimal places. That covers both the degrees-minutes conversion and the sign from the W hemisphere, and the positive latitude confirms that N does not flip the sign.